Several test suites build mission items from bare numeric command ids such as 16, 84, 5001, 5004, 5100 and 50000. A reader has to know the MAVLink command table by heart to tell a waypoint from a fence vertex or a rally point. A typo in one of these numbers would quietly test the wrong command. The round-trip save/load test in this file is one such case. It should refer to fence and rally commands by their MAVLink names, consistent with tests that already use MAV_CMD names. Test behaviour should not change.

The save/load round-trip test already builds its mission items with symbolic names like VtolTakeoff and Waypoint. For the fences and the rally point it still passes bare numbers. It adds a polygon vertex with 5001, a circle with 5004 and radius 250, and a rally point with 5100. It then checks the reloaded fence ids against 5001 and 5004. To read the test you have to remember which fence kind each number is, and the assertions repeat those numbers, so a typo would be hard to notice.

I'll replace each of these with a cast from MAVLink.MAV_CMD: FENCE_POLYGON_VERTEX_INCLUSION, FENCE_CIRCLE_EXCLUSION and RALLY_POINT. At least one other test file already writes ids this way, for example (ushort)MAVLink.MAV_CMD.FENCE_CIRCLE_EXCLUSION, so the style fits the project. I cast to ushort because Wp takes a ushort id and Waypoint.id is a ushort. That also keeps Assert.Equal comparing values of the same type. A plain int literal next to a ushort property could land on an overload that compares differently. I'll skip adding local constants or a helper. The enum is already the single source of truth, and adding another layer would just duplicate it.

The values must stay exactly what they are now, so the test checks the same thing: two fences survive the round trip, the polygon keeps its four bounds, the circle keeps radius p1 and its latitude, and there is one rally point. The same cleanup belongs in the other suites that still use literals: the upload/download, UI editor, navigation-frame and undo tests, plus the survey grid id 50000. That way no magic command numbers are left in the tests.